Several code-behind files refer to Globalization.NumberStyles, Globalization.CultureInfo and Text.StringBuilder through partial namespace names. These resolve only because System is imported implicitly. If another Globalization or Text name comes into scope, these references could bind to the wrong thing or become ambiguous. I want these references to always mean the System types, with currency and number parsing behaving exactly as it does now.

In this form, the contract-amount validation and the project update loop call Decimal.Parse on txtContractAmt.Text.Trim with Globalization.NumberStyles.Currency. The loop also builds strCondition as a New Text.StringBuilder. Both names work only because VB resolves them through the imported System namespace. A project-level namespace, a referenced assembly or a member called Globalization or Text would probably take precedence or make the name ambiguous. Text is an especially likely clash in a page class full of controls with a Text property. I plan to spell out System.Globalization and System.Text at each use. A file-level Imports or alias would also work, but it leaves the short names open to the same shadowing, and explicit qualification is more local and obvious.

The same partial references appear in ServiceFeeSchedule, ActivityCodes, Client_Edit, Project_ProjectEdit, br and another page. I will qualify them the same way there, and a search for remaining unqualified uses is still worth doing. Runtime behaviour must not move. Currency style still parses with the current culture, and the invariant-culture calls in ActivityCodes keep their culture argument. A test should confirm that the project compiles, that "$1,234.50" still parses to 1234.5 under en-US through the contract-amount path, and that non-numeric text still throws into the existing Catch.